The wastewater section result table never appears for a designed network. The factory only builds tables for the design case, Auslegungsfall, but wastewater design results arrive under a different operating case. Users should see each section's flow, filling degree and slope after a design run.

Today `AbwasserTeilstreckeErgebnisViewModelCollectionFactory` returns null unless `betriebsFall` equals `BetriebsFall.Auslegungsfall`. The wastewater design (209) writes its results under `BetriebsFall.None`, so the guard always rejects them. The caller then falls back to another factory, or to none, and the wastewater table is missing. The simplest fix is to make the guard compare against `BetriebsFall.None`. I will also update the comment so the unusual choice is explained and nobody "fixes" it back. Any other operating case still returns null, so the fallback to other factories is kept.

One edge case: when the caller passes no operating case, the registry probably infers one from the sections. That inference has to produce `None` for wastewater design results, and I still need to check that. A test should design a network with the wastewater kernel and register this factory. It should call `TryCreateTeilstreckeErgebnisViewModelCollection` with a null case and assert three things: this factory is the one chosen, there is one row per section, and each row's flow, filling degree and slope match the design data.